The hour and minute steppers in the quick global search dialog land on the wrong value when they wrap on a field whose range does not start at zero. With the 12-hour clock (values 1 to 12), stepping hour 10 up by 5 shows 2 instead of 3, and stepping hour 2 down by 5 shows 11 instead of 9. The AM/PM postfix also flips at the wrong time when the postfix-changes-on-max-hour setting is on, especially when stepping down. Wrapping should land on the true clock value, and the postfix should flip exactly once when the time passes the last valid hour.

In UpdateValueUp, an overshoot past _Max currently becomes Mathf.Max(_Delta, _Min). That is fine for minutes, where _Min is 0, but on an hour field from 1 to 12 it drops one step. With _Max 13, hour 10 plus 5 gives 15 and an overshoot of 2. The real answer is 3 (11, 12, 1, 2, 3), but the code gives 2. UpdateValueDown has the mirror problem: _Delta is the new value plus _Min, not minus it. So hour 2 minus 5 becomes 13 minus 2, which is 11. It should be 9 (1, 12, 11, 10, 9). Both wraps only work when _Min is 0.

The fix is to treat the range as starting at _Min. Going up, the wrapped value is _Min plus the overshoot. Going down, _Delta is the new value minus _Min, and the result is _Max minus its absolute value. For minutes, with _Min 0, nothing changes, so the minute examples in the comments still hold. I'll rewrite those comments so they describe the new behaviour and the corrected hour example.

The postfix logic is where I need to be careful. When InternalPostfixChangeOnMaxHour is set, the postfix belongs to the moment the time reaches the last valid hour (_Max - 1). Going up, the current check suppresses the flip whenever the wrapped value equals _Min. That was only right for a step of 1. With the new formula, landing on _Min means _Delta is 0, which happens only from hour _Max - _Increment, not from _Max - 1, when the increment is larger. The case that truly must not flip again is a wrap that starts from _Max - 1, because the flip already happened on reaching it. Starting from _Max - 1 means _Delta equals _Increment - 1, so I'll test that instead of the landing value. A wrap that passes over _Max - 1 from below still flips, which is correct.

Stepping down currently always flips on a wrap and never flips otherwise. With change-on-max-hour set, that is wrong in both directions. Stepping down from _Max - 1 without wrapping leaves the last valid hour, so it must flip; I'll set _UpdatePostfix before decrementing, while _UpdateValue still holds the old hour. A downward wrap that lands exactly on _Max - 1 must not flip, because the flip belongs to leaving that hour, not reaching it. Any other downward wrap crosses _Max - 1 and still flips. For minutes, and for hours without the setting, downward wraps keep flipping as before.

Tests should cover hour fields with _Min 1 and _Max 13: 10 up 5 gives 3, 12 up 1 gives 1, and 2 down 5 gives 9. The postfix should be checked with InternalPostfixChangeOnMaxHour both on and off for:
- 12 up 1 and 12 up 5, where the flip is suppressed when the setting is on
- 10 up 5, which flips
- 1 down 1, which lands on 12 and is suppressed when the setting is on
- 12 down 1 with no wrap, which flips when the setting is on
- 2 down 5, which flips

Minute wraps (58 up 5 gives 3, 2 down 5 gives 57) should come out the same as today. The callers probably apply the returned flag directly to the postfix, so they still need a look to make sure they don't flip it a second time on their own.